The chucker lottery data in the shared data tables gets damaged by playing a race. Starting a PvP race zeroes the title's ChuckerLot entry in the loaded PvP table itself, so every later PvP race on that title, and anything else that reads the table, sees zeros instead of what the server sent. Solo races hand the race table's ChuckerLot array straight to the chucker controller, so any change made during a race leaks back into the table. The loaded tables should stay exactly as they were loaded, however many races are played.

In GameState's race setup, scCPC.ChuckerLotTable is assigned the ChuckerLot array from raceDetailTable[GameMode][MapID] in both the solo branches, and from pvpTable[titleId] in the PvP branch. These are plain reference assignments. In the PvP case it is worse: the "reset the Lot table" loop writes zeros into pvpTable[titleId].ChuckerLot and only then points ChuckerLotTable at it. The comment there says so itself: this zeroes the shared entry in place, not a copy. So the data table loaded at start-up is overwritten for the rest of the session. For the race tables, the shared array is probably also at risk if the chucker code ever writes into ChuckerLotTable. That needs a look, but handing out the shared array is wrong either way.

The simplest fix that keeps each race's behaviour is to give the controller its own copy, (int[])ChuckerLot.Clone(), in all three places. In PvP I then clear the copy instead of the table. That race still plays with a zeroed lot table, so ChuckerLotRandomMax still ends up 0 for PvP, and I am not changing that here. I only stop the zeroing from reaching pvpTable. I'll update the comment to say it now works on a copy. I could instead allocate a fresh zeroed array of the same length for PvP, but cloning and then clearing keeps the code close to what it was and uses the same pattern in all three branches.

One edge case: if a ChuckerLot is ever null, Clone throws where the old assignment did not. The PvP loop already read .Length, so it only matters for the race tables. I should probably confirm that the table loader always fills that array. A test should run a solo race and check that raceDetailTable's ChuckerLot still ends in its stone rates and is not the same reference as scCPC.ChuckerLotTable. It should also run a PvP race and check that pvpTable[titleId].ChuckerLot keeps its non-zero values while the controller's copy is zeroed.